The help form's print preview goes through members of AdvancedPrinting named only with a trailing "3": CustomPrintPreview3, CreatePrintDocument3 and CustomPrintPreviewDialog3. Nothing in those names says they belong to the help (Pomoć) sheets, so anyone reading the form's button handler or the help-preview test has to look them up. The help preview path should carry names that say what it is for. Its behaviour must not change: the same sheets are printed in the same order.

Today the help form's preview button calls CustomPrintPreview3. That method locks the workbook view, builds a document with CreatePrintDocument3, and shows it in a CustomPrintPreviewDialog3, an empty subclass of CustomPrintPreviewDialog whose summary already calls it the help-sheet preview. The "3" carries no meaning, so I am renaming all three to a Pomoc suffix to match FormaPomoc. Renaming is enough; merging them into a generic preview would mean touching the other printing paths. The callers need updating in the same change: pretpregledBtn_Click in the help form, and the test HelpPreviewPrintsTheChosenLanguagesSheets, which calls CreatePrintDocument3 directly. I should still search the project for any other reference to the old names, since the compiler will flag them.

While I'm in the file I am also dropping two dead locals. In CreatePrintDocument3, worksheet44 is fetched from Worksheets[1] and never used. In the earlier method, worksheet44 comes from Worksheets[4] and pageSetup11 from its PageSetup, and neither is read again. Fetching them has no effect I rely on. One edge case: indexing Worksheets[4] needs at least five sheets, so removing it can only make that method more tolerant of a shorter workbook. The positional quality-settings block after it stays as it is. The existing test is what pins the behaviour down. It should still assert that the help document prints exactly "Pomoć_1" then "Pomoć_2" under the new name.